The device composition tests cover discovery, deployment and failures, but nothing checks how a connected device's log reaches the IDE's output window. A regression in DeviceLoggingController (lines going to the wrong pane, a new pane on every reconnect, lost tags, no record of disconnects or paired watches) would go unnoticed. Add a test, composed like the existing ones, showing that each device writes to its own pane. The pane must be named after the device and not closable by the user, and it must survive unplugging and replugging, keeping the earlier lines plus a disconnect marker.

The test fixture's fake `Phone` has a `LogReceiver` that is an `EmptyLogReceiver`, so a test cannot make the device emit a log line. `Compose()` builds a catalog of discovery, deployment and progress parts, but `DeviceLoggingController` is not in it and no `IOutputService` is exported into the container. So nothing in these tests drives the logging path, even though the controller already exists in the product.

To drive it I need a receiver the test can push lines through. `LogReceiverBase` probably exposes `RaiseLogReceived`, so a small subclass with a public `Receive` method can replace the empty receiver. I then give `Phone` a helper that builds a `MobileLogEventArgs` with the device, message and tag. I also need a helper that calls `RaisePairedDeviceFound`, because a paired watch showing up is something the controller probably reports in the pane too. I thought about mocking `ILogReceiver` with a mocking library, but the fixture already uses hand-written fakes like `Logger`, `Analytics` and `CloudBuild`, so a small fake fits better.

For the output side I want a fake `IOutputService` that records every pane created through `AddOutput(OutputInfo)`. It copies `Name`, `Title` and `CanClose` and hands back a writer that collects text in a `StringWriter`, exposed through `Content`. The other `AddOutput` overload, `RemoveOutput` and `Clear` can stay empty. If the controller ever removed or cleared a pane, the recorded text would still be there, and the later assertions would show whether that matters. The two events are part of the interface, but the fake never raises them, which may produce unused-event warnings. I export the fake next to the other values in `Compose()` and add `DeviceLoggingController` to the catalog types. Because the container uses `InlineContext`, the controller's posts probably run inline, so the test can assert right away.

The test loads the controllers, plugs in "A1", and logs one line with tag "console" and one with a null tag. It then pairs a watch "W9", unplugs, and plugs the same phone in again. The replug is the key edge case. If the controller keys panes poorly, it will add a second pane, so I assert there is exactly one pane. I also assert it is named "A1" and that `CanClose` is false. The null tag is the other edge: it should print as the bare message with no empty brackets.

For content, I split on `Environment.NewLine` and drop empty entries, so a trailing newline or blank separator does not shift the indexes. I expect "[console] ready", then "plain", then a line that mentions "W9", then "===== Disconnected =====". I check only that the watch id appears in its line, because its wording is not worth freezing. The disconnect banner is worth pinning exactly, since users see it. I still need to confirm against `DeviceLoggingController` that these are the formats it writes. If they differ, I should decide whether the test or the controller is wrong before accepting either.

No production code should need to change. Switching `Phone.LogReceiver` from the empty receiver to the live one affects every test that uses `Phone`. Those tests never raise log events, though, so their behaviour should stay the same. Adding the controller to the catalog also means `GetExportedValues<IController>()` now builds it in other tests. The `IOutputService` export has to be present in `Compose()` for every test, or those compositions would fail.